Parameters are read and saved by bare numbers such as 27 and 28 all over the codebase. Those numbers are meaningless at the call site, which makes the code hard to read and easy to get wrong. Each call should name the setting it touches, with no change to what is stored.

The tax configuration editor reads parameter 27 into TipoImpuesto and parameter 28 into Retencion when its fields are initialized. Execute writes both back through TParametro.Save before it sends CONFIGURACION_MODIFICADA. A reader only learns what 27 and 28 mean from the doc comment. Other places use the same numbers: GetDefaultImpuesto reads 27, and the setup code saves the retention to 28. The constants in TApp are named Param1 through Param42, so they carry no meaning either. I am renaming them to descriptive names and using those, rather than adding a separate enum or a local constant in each editor. That gives one shared source, and the values stay the same ints, so nothing stored in the database changes. Here that means TApp.ParamTipoImpuesto and TApp.ParamPorcentajeIRPF.

Behaviour must not change. ParamTipoImpuesto has to stay 27 and ParamPorcentajeIRPF has to stay 28. The renaming does not touch the caveat that 27 holds a combo position rather than an id. Every file that still uses a literal or an old ParamN name needs to be found, because removing the old constants will break any missed use of an old name at compile time. The best test is that saving and then reloading tax settings round-trips through the same rows as before.